When a favorite is loaded, a list-style setting whose item texts are numbers, such as the monitor's time division, comes back wrong. A saved time division of "2" should be restored as "2", just as the trigger mode already is.

Right now SetValue in this list-valued setting serves two inputs. It first looks viewData up as an item text, and only if that fails does it parse viewData as an integer index, which is the form stored in the registry. That breaks when the items are themselves numbers. A stored index "1" matches the item text "1" at position 0, so the wrong entry gets selected. The fallback never runs because the text lookup succeeds first. I can't tell the two meanings apart from the string alone, so I'm splitting them.

SetValue will accept only item text and report error 0x12A5 when the text isn't found. ReadRegistry override fetches the raw value through regMan.GetRegistryValue using regItem.Group and regItem.Key. A null value returns true and leaves the setting untouched. A value that isn't an integer, or falls outside 0 to items.Length - 1, gets the same 0x12A5 error. Any other caller that passes an index string to SetValue probably needs a look. The favorites test should set the time scale to "2", save, change it to "1", load, and assert that GetTimeScale returns 2.